When OTP is on, tapping Save on personal details more than once piles up extra listeners for the code result. One submitted code then triggers the birth-date save, and its result message, several times. Each code should be handled once, however often Save is tapped.

When UserInfo.IsOtpOn is true, the save path adds SaveBirthDateOtpResultEvent to SystemResources.Otp.OtpResultEvent and opens the OTP popup. The handler removes itself only once the birth date is saved or the code page is closed. A double tap therefore adds it twice, and one submitted code runs the birth-date save twice. That also sends the single KycActionResult message twice.

I'll remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so this keeps exactly one subscription without tracking a flag. A guard flag would also work, but it could go stale if the popup closes without a result. The same pattern belongs in the profile OTP commands and in the password-recovery flow. I'll also update the comment: the handler now removes itself once the birth date is saved or the code page is closed.

The test should double-tap Save, submit a wrong code and then a right one, and check that the result messages are exactly one failure followed by one success.